The `PanCamera` method in `LocationCameraBehaviour` is hard to read. It uses generic temporary names like `vector2` and `vector3` that say nothing about what they hold. I want it tidied so the panning step reads clearly, with the camera moving exactly as it does now.

Right now `PanCamera` takes the difference between `newPos` and `lastPanPosition` in x and y. It scales that by the camera's `orthographicSize` times 100 and divides by `pixelWidth`, which gives a screen-to-world pan amount, and stores it in a local called `vector2`. It then copies that into a `Vector3` called `vector3` with z at zero and subtracts it, times `Time.deltaTime`, from `target`. After that, `target` is clamped against `minX`, `maxX` and the other bounds. The names carry no meaning, and the extra temporary adds nothing.

I'll rename the scaled difference to `delta` and build the `Vector3` inline in the subtraction. The arithmetic, operand order and clamping stay the same, so behaviour doesn't change. I'm not touching the repeated `GetComponent<Camera>()` calls or the `deltaTime` scaling here; that would be a behavioural or performance change for another time. A regression check only needs to confirm that a given pan produces the same `target` as before.